The code that reads the auto-start and auto-shutoff times from the device setup is cluttered with redundant conversions: TimeSpan values get rebuilt from their own Ticks, and combo indices are cast twice before reaching the enum. The values should be used directly, so the intent is clear and nothing is needlessly reconstructed.

In this dialog I build startTimeOfDay and stopTimeOfDay by taking sdrCore.Setup.AutoStartTime.Ticks and AutoShutoffTime.Ticks and constructing a new TimeSpan from them. That only makes sense if those properties were something other than TimeSpan. Elsewhere the status panel still unboxes Status.AutoOffTime and AutoStartTime with a cast, and the old comment there says AutoOffTime "is stored as an object". Probably the model now exposes these as real TimeSpan values, which is what removing those casts assumes. If the setup properties are TimeSpan too, rebuilding from Ticks produces an equal value, so plain assignment is clearer and behaves the same. I still need to confirm the setup property types before dropping it.

The same cleanup covers the other forms. The intermediate (ushort)/(byte) casts between SelectedIndex and the enum go. A stray double semicolon and a separately initialised EHeaderType local also go. These cast-removals compile cleanly because C# allows an explicit conversion from int to any enum type, whatever its underlying type. A test should show that a scheduled start or shutoff time set on the device comes back unchanged in these fields, including times with zero minutes.